In the step-variable setup for payslips, the lambda that handles each variable names its parameter `var`, and the PMSS lookup result is called `tmp`. In C# `var` reads as the type-inference keyword. The method also reads and overwrites many fields on that parameter: rBaseSal, rTxSal, rMtSal, rTxPat, rMtPat, rBasePat. Together this makes the calculation hard to follow and easy to misread during review. The identifiers should say what they hold, and the results must stay exactly the same, so maintainers can reason about this payroll logic with confidence.

InitVariablesPalier walks the variables array and, for the entry with iCode 1089, computes a step ("palier") amount. The month stored in rBaseSal sets the reference year and month. An average remuneration comes from previous payslips unless rElt10 is non-zero. It reads a PMSS value at the day before the period start, which gives 0 if missing, and a minimum hourly rate. It then builds mttTot, mttPat and mttSal from the 7105 rows, depending on rElt7. A stepping rule driven by rMtPat, rTxSal, rTxPat and rMtSal comes next. Finally the same fields are overwritten with results.

The whole body refers to the current element as `var`. That is legal, because `var` is a contextual keyword. Still, a line such as `var.rMtPat = var.rMtPat == 2 ? ...` looks odd at a glance, and a reader can mistake it for a declaration. The PMSS lookup lands in `tmp`, which hides that it is the ceiling variable. This method depends on read-before-write ordering: rMtPat and rBasePat are read as settings before they are replaced. With names this vague, anyone changing it can slip.

I'll rename the lambda parameter to `variablePalier` and the PMSS lookup to `variablePMSS`. I considered turning the ForEach into a foreach loop or pulling pieces into helpers, and decided against it here. Those would change the structure I am trying to keep identical. The rename is purely lexical. Every use of `var.` inside the lambda becomes `variablePalier.`, and `tmp` becomes `variablePMSS` in its declaration and in the null check that feeds PMSSMensuel. Conditions, constants such as 151.67 and 0.3, and the assignment order at the end stay as they are.

The main risk is a missed or over-eager replacement. Inside the lambda, other locals such as `vari`, `taux` and `lb` must stay as they are. Only the parameter changes. The final block has to keep its order: rBaseSal is set from rBasePat, then rTxSal, rMtSal, rTxPat, then rMtPat uses the old rMtPat and rBasePat, and rBasePat is reassigned last. I'll check that `variablePalier` and `variablePMSS` don't shadow or clash with anything already in scope in this method or class. `tmp` probably isn't referenced after the lookup, but I'll confirm that when renaming.

The same kind of cleanup applies elsewhere. In the monthly headcount loop, `temp` becomes `periodeMois`, and the comment mentioning it gets updated. In the DSN code, the `out var tmp` from dictionaryMotifSusp becomes `motif`. Neither touches logic, so I'll keep them as companion renames.

Since behaviour should not change, a test should pin down the outputs for a 1089 variable across the branches. That means rElt10 zero versus non-zero, rElt7 of 1, 2 and 3, and rMtPat of 1, 2 and other values. Include rTxSal of 0 and greater than 1, and rMtSal 1 versus otherwise. Cover both estProA cases: contract nature "80" or category "D". Also cover a reference month later than the calculation month, so the previous year is used. For each case, assert the final rBaseSal, rTxSal, rMtSal, rTxPat, rMtPat and rBasePat. Running these before and after the rename should give identical values. A missing PMSS variable, which gives 0, is worth a case too.